The contact notification entry point takes a boolean called isSharedMailbox, but the flag marks notifications about a contact folder, not a shared mailbox. The name misleads anyone reading or calling it. It should say what it means, and behaviour should stay unchanged.

On IMicrosoft365NotificationProcessor, ProcessContactNotificationAsync takes upn, the notifications, isLicensed and an optional isSharedMailbox that defaults to false. As I read the callers, the flag is really about contact-folder subscriptions, so "shared mailbox" suggests a meaning it doesn't have. I'm renaming it to contactFolder and keeping the type, the position and the false default. That way positional calls compile and behave the same. I'm not adding a second overload or an enum. A rename is enough for a single yes/no meaning, and an extra parameter would only make calls ambiguous.

C# binds named arguments to the parameter names of the static type. So any caller that passes isSharedMailbox: by name through the interface will break and needs updating. I still need to search for those. The implementing class should probably rename its parameter too, so the names match when it is called directly. Tests don't need new assertions. The existing contact notification tests only have to compile and pass unchanged.